The file manager has no way to report how much disk space the app's files take up. It also cannot copy a file within its managed folder. Callers need both: a total byte count for everything under the base folder, and a copy that can optionally overwrite the target and create missing destination folders.

Right now the file manager only works relative to `_basePath`. It can check existence, write through `FileStream` after `PrepareFolder`, and read. Any caller that wants to know the storage footprint or duplicate a file has to go around it and use raw paths. I'm adding the size as a property on `IFileManager`, so the integration wrappers can simply forward it. It sums `FileInfo.Length` over all files recursively. If the base path is empty or the folder doesn't exist yet, it returns 0 rather than throwing.

Copy resolves both ends through `FullPath`. When `createFolders` is set, it uses `PrepareFolder` on the destination, the same way `Write` does. Otherwise it relies on `File.Copy`'s own behaviour: it throws if the target exists and overwrite is off, and it throws for a missing folder. Both wrapper classes need matching members. Tests should cover:
- a nested tree sums correctly
- a missing base folder reports 0
- copy into a new subfolder works with `createFolders` and fails without it
- overwrite false on an existing file throws